SQL type names and grammar elements are upper-cased using the machine's current culture. Under some cultures, such as Turkish, the same keyword text gives a different name, so lookups and comparisons break. Type names should come out the same whatever culture the process runs under.

Right now SqlTypeAliasKeywordBase.GetTypeName returns base.Text.ToUpper(), which follows the current culture. Its own doc comment admits that the same text can differ across cultures. Under a Turkish culture, for example, "int" would upper-case to a dotted capital I rather than "INT", so it would no longer match keyword tables or string comparisons. The likely fix is ToUpperInvariant. It keeps the existing upper-case behaviour and its intent of simulating case-insensitive comparison, and drops only the culture dependency. Switching callers to ordinal case-insensitive comparisons would touch more places and would change what the returned strings look like.

I also update the doc comment to say the invariant culture is used. The same culture-sensitive pattern appears in the grammar-element builders, the NATIONAL name, the TIMESTAMP check and the enum-to-text helpers, so those switch too. A test should set CurrentCulture to tr-TR and assert that an alias with text like "int" returns "INT".